When the Lua engine builds a call stub for a native, it passes the native's address truncated to its low 32 bits. In a 64-bit process, any native loaded above the 4 GB mark is called at the wrong address. Every native should be called at its full address, whatever the process bitness.

Today the emitted IL pushes the calli target with Ldc_I4 and casts pFunc to int. The old comment says it outright: only the low 32 bits are emitted. In a 32-bit process that is fine. In a 64-bit process the high half of the pointer is dropped, so the stub jumps to garbage whenever the native sits above 4 GB. I'll push the address with Ldc_I8 from (long)pFunc and follow it with Conv_I, which turns the int64 on the stack into a native int. calli needs a native int target, so this is correct in both bitnesses. I'm avoiding an Ldc_I4 variant or a runtime bitness branch, since Ldc_I8 plus Conv_I covers both without extra logic.

The new IL helper's EmitLd only wraps Ldc_I4 for int constants, so it doesn't fit pointer values; I'll emit directly here. I'm also dropping unused usings (Vanara.PInvoke, Triggers, Template, MessageBox, static Native), though I should check that nothing else in the file still needs them. A test should pin that the stub calls a target whose address has nonzero high bits in a 64-bit run.